Choosing "yes" on the quit prompt, which opens after pressing Back twice, does nothing visible in the host today. The script keeps running after the choice, and the rate prompt's last-play stamp is probably never saved. On a device the game ends after that frame and its objects are torn down. The host should behave the same way, so that a later session sees the saved stamp and the rate timer can arm a day afterwards.

Right now the host's main loop reads script lines and runs them until input runs out or Run returns false. It calls EngineHost.Quit only after the loop exits. When the game calls Application.Quit from the quit prompt's yes button, nothing stops the loop, so any commands after the click still execute. I need the host to notice that a quit was requested during the frame. The loop should check EngineHost.QuitRequested after each command and stop before reading the next line. Then the existing EngineHost.Quit call does the teardown: OnApplicationQuit, then each object's OnDestroy. The exact teardown order and the saving on destroy live in EngineHost and still need a look. Ending after the frame, not the moment Quit is called, matches what a device does and lets the click's frame finish.

The test presses Escape twice to reach the prompt and clicks AndroidBack/yesBt. It then asks for Time.timeScale and asserts that this request is never answered, which pins down that the program stopped. It also asserts that OnApplicationQuit ran. Next it reads lastPlayTimeStoreKit out of ES2.json and backdates it with Ago(24). A fresh Play should then report UnityStoreKitMgr.Instance.isTiming as True. That proves the stamp was actually written during teardown and is read on the next launch.